When I renumber an extension on its own form in the Phone System (for example, extension 1866 with Phone number and Name changed to 1867, then Ok), the browser alerts "The item is not in the list". The extension is still stored under 1866 and shows up again as 1866. Renumbering should just work. After Ok, the manager should hold the extension only under its new number, and its stored copy should carry only that number, with no old file left behind.

When the form's Ok is submitted, ModifySubmit writes the posted Name and ExtensionPhoneNumber onto the item, and that changes the item's ID. The extension list then passes the item to the manager's UpdateItem. The manager still has the item filed under "1866@localhost", so a lookup by the new ID "1867@localhost" finds nothing. That is probably where "The item is not in the list" comes from. The persisted file also stays named after the old ID.

I want the re-keying to happen at the moment the ID changes, not at each caller. The managed item overrides SetID. It fetches its OzItemManager through _m, records the old ID, calls base.SetID, and if the ID really changed it tells the manager through a new virtual UpdateID(item, oldID, newID). The base manager's version does nothing. The generic manager checks that PersistentStorage holds exactly this instance under oldID (ReferenceEquals), so a copy being edited, or an item the manager doesn't own, is left alone. It then asks the storage to move the item to newID and logs a warning if that fails. I prefer this to teaching UpdateItem to search by reference, because lookups and removals by ID would still break between the change and the next update. PersistentStorage.UpdateID and its file rename still need checking. I also need to confirm that the form edits the held instance and not a clone, since the reference check would skip a clone.

The test sets up file persistence in a temp directory, adds a SIP phone extension 1866, and runs ModifySubmit with the update handler wired to UpdateItem. It then asserts three things: no OnItemUpdateFailed messages, manager["1867@localhost"] returns the same instance while manager["1866@localhost"] returns null, and the directory holds only C__1867@localhost.